Every eBay API wrapper in the manager tries a call only once, even though each one sits in a loop with a retry counter and a one-second pause after a failure. A temporary network or service error therefore becomes an immediate failure, and the pause just delays reporting it. The wrappers should actually retry failed calls up to a single, project-wide attempt limit that is the same everywhere and can be changed in one place. This covers GetUser, GetStore, the promotional-sale calls, the compatibility lookup, and the wrappers in the other manager files.

Right now every wrapper in this file, including GetUser, GetStore, GetPromotionalSaleDetails, SetPromotionalSale, SetPromotionalSaleListings and getCompatibilitySearchDataVersion, starts numcall at 0 and loops while numcall is less than 1. Because numcall is incremented at the top of the body, the loop runs exactly once. The comment above the first loop says so: on a failure other than the usage limit, the method waits a second and then drops into the null-response branch. The retry scaffolding is there, but the bound of 1 turns it off. The other manager files follow the same pattern with retryCount, intRetryCount, ctr, and a local maxTries set to 1.

I want to replace the hardcoded 1 everywhere with ApiNonUIConstants.MAX_API_FAILURE_COUNT. One option the code suggests is to raise each literal or each local maxTries separately. That would leave dozens of independent numbers that could drift apart. A shared constant gives one knob. In the files that use maxTries, I only change the value it is initialised with and keep the local. I still need to check that the constant exists with a sensible value of at least 1, since a value of 0 would skip the call entirely. The comments that describe a single attempt, such as the one above the first loop here, will be wrong afterwards and should be revised.

Several edge cases need a look before this is safe. First, each loop must leave on success through a return or break, or a successful call would be repeated. Second, the usage-limit path skips the sleep, and I need to check whether it also exits the loop; if not, it will now spin through the remaining attempts with no pause. Third, responseException should end up holding the last failure. Fourth, and more serious, write calls such as SetPromotionalSale, SetPromotionalSaleListings and ReviseCheckoutStatus may not be idempotent. Retrying after a timeout where eBay did process the request could apply the change twice, so those paths deserve a closer look.

Tests should use a stubbed service. One that fails a few times and then succeeds should return the result after exactly that many calls. One that always fails should be called exactly MAX_API_FAILURE_COUNT times and then reach the null-response branch. A usage-limit failure should be checked for both the number of attempts and the absence of the sleep. A first-try success must produce exactly one call.